The level-tier tally loop is hard to follow. It uses a flag named Anylosekind to mean "this level already matched a tier list". The name says nothing about its actual role, so readers misread the first-match rule. Further down, a loop variable named tokk holds a single collected flag. I want these renamed so the names say what they hold. Behaviour must stay exactly the same, because the tier counts and collected arrays feed existing progress reporting.

In the loop over Tokens, a boolean is reset to false for each token. It is set to true when the token's level name is found in normallevels. If it is still false, crazylevels is checked, and after that unhingedlevels. This gives the first-match-wins rule described in the comment above it. The flag is called Anylosekind, which reads like something about losing and hides that it records whether a tier was found. I'll rename it FoundTier at its declaration, its reset, the three assignments and the two negated checks. I'm keeping the flag and its structure rather than turning the cascade into else-if chains or early continues. The inner loops don't break after a match, so restructuring could quietly change how Normtotal, crazytotal or unhingedtotal are counted if a name appears in a list more than once. A pure rename can't do that.

Separately, the method that copies tok.Collected into a bool array uses tokk as its foreach variable. It sits beside tok, which is confusing, and it is really one collected flag, so I'll call it collected. The variable is local to that foreach. I should still confirm nothing else in scope is already named collected. Because both names are locals, nothing outside this file needs updating. A test worth keeping checks that the tier counts and totals are unchanged for a level listed in several tiers and for a level in none. It should also check that the returned collected array matches tok.Collected element for element.